When a column value is set where the old value was empty, the update also rewrites rows of TypeObject '4' that already hold the new value. Those objects should be left untouched. The preview select picks up the same unwanted rows, so it misleads too.

In the branch where newValue is non-empty and oldValue is empty, both the UPDATE and the matching select build a WHERE clause of the form "col = ? OR col IS Null AND TypeObject NOT LIKE '4'". AND binds tighter than OR. So the TypeObject filter only applies to the IS Null half. Any row whose column already equals the WHERE parameter is matched whatever its type. That means type '4' objects are included, which is clearly not what the filter intends.

I can fix it without rewriting the query: I wrap the two column conditions in parentheses so the exclusion covers both. I apply the same change to cmdText and selectText so the preview and the write keep agreeing. Parameter order and count stay the same, so the code that fills the two ? placeholders probably needs no change, though I'll check it. The other branches of this block and the _tabControl == 1 path still need a look for the same OR/AND pattern. A test should use a type '4' row whose column already equals the bound value and confirm it is neither selected nor updated. Non-type-4 null and matching rows should still be changed.